On Google Play, loading leaderboard scores does not work: scores are requested with our in-game leaderboard id instead of the Google Play id configured on the gateway. Loading should use the configured Google Play id, the same way the Game Center side should.

Today the gateway has a `leaderboardIds` array of `GooglePlaySocialId` entries and a static `ids` dictionary, but `Awake` is empty. The dictionary is never filled, so `GetRealLeaderboardID` has nothing to look up. `RequestLeaderboard` also sidesteps the lookup: it sets `leaderboard.id` to the raw in-game id. Google Play then gets an id it does not know. The comment in `GetRealLeaderboardID` says lookup keys are upper-cased, so the map must hold upper-case keys.

My fix has two parts. First, `Awake` builds a fresh dictionary keyed by `inGameId.ToUpper()` and maps each key to its `googlePlayId`. Second, `RequestLeaderboard` goes through `GetRealLeaderboardID`. I will keep a single lookup path rather than adding a second mapping in the request. If two entries upper-case to the same key, the later one wins. Since the map is static and rebuilt on each `Awake`, the last gateway to wake supplies the map.

The Game Center gateway gets the same change for loading scores. A test should check that requesting by an in-game id in any letter case loads the configured Google Play id.